The equation classes store their computed value in a local named `num` before logging and returning it. The name says nothing about what the value is, so the code is harder to read. Across the equation classes, that local should carry a name that says it holds the equation's result. Behaviour, logging and return values must not change.

In EqMinimumRatioToTransferMoment both Calc overloads work the same way. They take the minimum of L_TF3top and L_TF3bot, and the first one multiplies by TimesFactor. They store that in `num`, pass it to WriteToLog when EqEquation.IsLogginActive() is true, and return it. Nothing is wrong with the arithmetic. The issue is only that `num` hides its role. I'll rename it to `result`, which matches the `Result` parameter name WriteToLog already uses in the sibling classes. I'm keeping the `bool flag` local and the explicit `new double[]` array as they are. Tidying those too would widen the change without a clear gain, and it would make the rename harder to review.

The same `num` pattern appears in many equation classes across AISC341 and AISC360. I'll apply the same rename there so the code base stays consistent, rather than fixing one file. Because this is a pure local rename, the compiled behaviour should be the same. Existing tests on the Calc overloads should pass unchanged. The rename keeps Calc(top, bottom) equal to Calc(1.0, top, bottom) and keeps the logged value equal to the return value. No new test is needed beyond confirming the build and the current suite pass.